The play screen script, and a couple of its sibling GUI scripts, carry a lot of needless noise. Casts repeat the type that a generic call already returns. Locals catch spawned effect objects and are never read. A ternary turns a bool into the same bool. All of this produces compiler and IDE warnings about unused variables and redundant casts, and it makes the code harder to read. I'd like these spots tidied so the warnings go away and the intent is plain. Gameplay, effects and the UI must behave exactly as they do now.

Right now PlayGUI's setup code builds the 4 by 4 grid of players with Instantiate(player_prefab) and then casts the result "as GameObject". player_prefab is loaded with Resources.Load<GameObject>, so it is probably declared as a GameObject, and the generic Instantiate already hands back a GameObject. The same pattern runs through the rest of the setup. GetComponent<PlayerScript>(), GetComponent<Image>(), GetComponent<Slider>(), GetComponent<RectTransform>() and GetComponent<Text>() are each followed by an "as" cast to the very type named in the angle brackets. Those casts do nothing at runtime except add a null-propagating conversion to a type the value already has.

The second kind of noise sits in the hit handling and the gauge code. On a correct tap (the CommonManager.ENEMY case), and in GAUGE_ONE_HEAL, GAUGE_CHARA_HEAL, GAUGE_HEAL and GAUGE_MISS, the result of CommonManager.Instance.GetPrefab is stored in locals such as chara_ins, one_heal_ins2, one_heal_ins3, cure_ins, one_heal_ins, heal_ins and miss_ins. None of them is read afterwards. Spawning the effect is the side effect of the call itself, and the third argument looks like a lifetime that GetPrefab handles. So the locals only exist to trigger "assigned but never used" warnings. I keep every call, with the same path strings, the same positions (-2.2f + slider_script.value * 4.8f, 2.1f, or the tapped object's position plus 0.5f) and the same durations. I only drop the assignment. I also keep each call in the same spot relative to the slider_script.value update. The effect position reads the already-updated value, so reordering would move the effect.

I could have gone another way and kept the locals, using them to do something, or silenced the warnings with pragmas. Both would hide the noise instead of removing it. Nothing in this file needs the returned objects. If a later feature does need a handle, it can capture one then. Using discards would also work, but a plain expression statement is the simplest form and reads naturally for a "fire and forget" spawn.

The sibling scripts have the same class of issue, so I fix them in the same pass to keep things consistent. In TitleGUI, chara_level is assigned from DataBaseManager.Instance.getCharaLevel(get_no) with an explicit (float) cast. Assuming that method returns an int or a float, the implicit conversion gives the same value, and the -1.0f comparison behaves the same. I should confirm the return type before dropping the cast, because a double would not convert implicitly. In CollectGUI, image_star.SetActive(database_no == select_no ? true : false) reduces to passing the comparison straight in.

On edge cases, the only real difference between "as T" and no cast is the failed-conversion path. Here the static type already matches, so that path cannot occur, and a missing component still yields null exactly as before. Removing the locals doesn't change when GetPrefab runs, because C# evaluates the call whether or not the result is stored. The existing comments about gauge amounts and grid layout stay true, since none of those numbers change.

There is little behaviour to test because none is meant to change. The check I care about is a clean build with the unused-variable and redundant-cast warnings gone from these files. Beyond that, a quick play-through should confirm that the player grid still lays out, the exp bar and level text still bind, and every heal, miss and hit effect still appears where it did. The title draw should still insert unowned characters, and the collect screen's star should still follow the selected character.